The dice throw simulator's walls should be grouped under a designated container transform. They should also sit at the box's world position, so a tray that has been moved still gets walls around where it actually is. Right now this placement is not covered by any test, and it needs to be pinned down.

DiceThrowSimulator has a serialized wallContainer field that the test can set through EngineLoop.SetField. I want to confirm two things. The simulator should create its four walls as children of that container. Each wall should be positioned relative to the box GameObject's world position, not the origin. The likely failure modes are walls spawned at the scene root, or wall offsets computed in local space so that a moved tray leaves its walls behind. I still need to look at how the simulator builds the walls and whether it sets world or local position under the container.

For the test, I create the tray inactive and inject the container before activation so Awake/OnEnable sees it. I offset the tray to x = 10 so any origin-relative placement shows up. Then I step the loop once and assert childCount is 4, and that DiceBox_RightWall sits at (12.05, 0, 0). That value is 10 plus the right wall's offset. Finding the wall by name also pins the naming.